When a DPI value is typed into a level other than the one currently selected, the slider jumps to that value. The typed value also gets written into the selected level, corrupting it. Typing into any level should update only that level, and the slider should move only when the typed level is the selected one.

Right now dPIButton1_DPIValue_Event sets slider1.Value to ConvDPI(DPI) unconditionally. Doing that raises slider1_ValueChanged, which writes the value into the level held in currentLv. The switch on Index then copies slider1.Value into DPIValue1–4 for the level that sent it. When Index and currentLv differ, two levels end up changed: the selected one through the slider handler and the sender through the switch. The slider also ends up showing a value that doesn't belong to the selected level.

I'll touch the slider only when Convert.ToInt16(Index) equals currentLv. In the switch, I'll assign ConvDPI(DPI) directly, because slider1.Value is no longer updated in every case. I could keep the unconditional slider write and restore the old value afterwards, but that would still fire the change handler and write to the wrong level. An Index outside "0"–"3" still falls through to default and changes no level. It also won't move the slider, unless currentLv can hold such a value, which I still need to check.

A test should type into a non-selected level and check two things: that level changes, and the selected level's value and the slider stay put. Typing into the selected level should update both that level and the slider.